The using-directive blocks at the top of several files in the SolriNia.WPF.Graphic area and nearby namespaces have built up a lot of imports that nothing in those files refers to any more. These include static imports of localization helpers and namespaces for structures, converters, exceptions, save and drilldown helpers. The dead imports bury the ones that matter and make file dependencies look wider than they are. They also produce IDE "unnecessary using" noise. The wanted result is that each affected file keeps only the directives it actually needs, and the build and behaviour stay exactly the same.

The main file opens with a long, loosely grouped list of using directives. Several of them look dead for this file: CalvoVia.Structures, CalvoVia.Interfaces, the three static imports from VelnoNia.Helpers (LocalizationToBusinessHelper, BusinessToLocalizationHelper, LocalizedStringsHelper), VelnoNia.Exceptions, System.Windows.Data.Exceptions, the SolriNia.WPF converter, structure, save, drilldown and context-menu namespaces, CalvoVia.ProcessEngine, CalvoVia.Controls.Chart, and SolriNia.WPF.Graphic.WaterfallLogic. None of this changes behaviour. The problem is readability: the real dependencies are hard to spot, and the compiler and IDE keep flagging these lines.

I am treating this as a pure import cleanup across a batch of files, not a refactor of any file. For each directive, the test is whether any type, extension method or static member it brings in is still used. Static imports need the most care, because a bare method call can bind through them with nothing visible at the call site. The same goes for namespaces that carry extension methods, such as BelveRio.Extensions and Syncfusion-related helpers. Where a file keeps a narrower namespace, for example CalvoVia.ProcessEngine.Helpers or CalvoVia.Appearance.Fonts.CellFormats, dropping the parent namespace is fine only if no type from the parent is named unqualified. XAML code-behind is no extra risk, because generated partial classes do not lean on the same imports. I also have to keep the aliases (Localization, StaticInstances, ChartTypeInterleaved) and the static import of MediaGeneralHelper, since those are probably still in use.

The other files in the batch get the same treatment: dead namespaces such as SolriNia.WPF.Damage, VelnoNia.WcfInterfaces, CalvoVia.Documents, CalvoVia.Templates and CalvoVia.AllPower.Mosaic come out. One of them also has a stray mis-indented SolriNia.WPF.Dialogs line that goes away with the rest. If removing a directive ever leaves some type name ambiguous or unresolved, the right fix is to keep the directive, not to add qualified names.

There is no new runtime behaviour to test. The check is that the solution compiles cleanly with no new errors or warnings. Extension-method and static-member call sites should still resolve to the same overloads, since a dropped namespace can silently change which overload wins. Beyond that, the existing chart, map and sidebar tests and a quick smoke run of the graphic views should show nothing different.